The spectrum monitor tracks the six strongest spectral peaks, but that count is written as a bare 6 in many separate places: the per-test peak arrays, the peak history, the reset and history-shift loops, the peak sort, the C/N0 and spur arithmetic, the on-screen peak table, and both the CSV header and the CSV data rows. Changing the number of peaks today means finding every copy, and missing one silently misaligns data or columns. The peak count should be defined once and followed everywhere, with current behaviour unchanged at six peaks.

Right now the number of peaks is a literal 6 repeated throughout the file. The nested noise-test class sizes PeakSpectrum, PeakSpectrumFFT, PeakFrequency, peakFreqArray and peakSpectrumArray as 6-element arrays and peakHistory as 6 by 5. Its reset routine zeroes the first 6 entries, the history shift copies 6 rows per step, the peak extraction sorts a list of candidate peaks and takes the first 6, and the calculation that follows C/N0 sums the squares of 6 PeakSpectrumFFT values. Outside that class, the display code writes 6 entries per row into peakSpectrumTbl, and the logging code writes 6 "UNC Peak" header pairs, 6 "Peak" header pairs, and then 6 frequency and level pairs per noise test in each data row.

None of this is wrong at the moment, because every copy agrees. The problem is that the copies depend on each other with nothing linking them. If someone widens the arrays but forgets the CSV header loop, the header and data columns drift apart. If the sort loop changes but the arrays do not, it runs past the end of them. Each site has to be kept in sync by hand.

I'll express the count as one named class-level constant, NUM_PEAK_SPECTRUM, and use it at every one of these sites. It has to be a compile-time constant, not an instance field, because the nested class's field initializers use it to size arrays, and those initializers cannot reach an instance member of the outer form. I'll make sure it is declared once in the outer class and set to 6, so behaviour stays exactly as it is. I considered deriving the bound from PeakSpectrum.Length in the loops. That would work inside the noise-test class, but the header-writing code runs before any data row exists, and the array sizes themselves still need a number. A single constant covers both cases the same way.

There are other literals I am deliberately leaving alone. The 5 in peakHistory, hisCN0 and hisNoise, and the loop counting down from 4, are the history depth. That is a separate quantity. The outer loop bounded by 2 in the data-row writer counts noise tests, not peaks. Folding either of these into the peak constant would be wrong.

A few things still limit how far the constant can move. The peak extraction reads list[j] for each peak, so the candidate list has to hold at least that many entries or it throws. That was already true with 6, and raising the count makes it more likely. I need to check how the candidate dictionary is built before anyone raises the value. The on-screen table is filled through peakSpectrumTbl[i, j], so the form also needs that many text boxes per row. That table is declared by hand with fixed controls, so changing the count means adding controls there too. The constant does not do that on its own.

For testing, at the current value the CSV output should match the existing format byte for byte. The header should still have six "UNC Peak" pairs and six "Peak" pairs, and each data row should still have six pairs per test. The on-screen table and the C/N0 and spur values should not change for the same input. It is also worth checking once that the header and row column counts still match each other. That is the invariant this change is meant to protect.